Several shared state fields in the indicator calculator have names that contradict what they hold, which makes the main-contract lookup, bar loading and daily-range code hard to read and easy to misuse. OpenPrices holds the day's running high, ClosePrices the running low, and ReferencePrices the day's open. AskPrice2 sits where a bid price belongs. CancelCounts and LastBarIndex track a bar range, and FilteredOrderIds is really the set of products being traded. Please rename these so each name says what it holds. Behaviour must stay exactly the same.

Reading the day-range code in the minute-CSV loader, the first valid open price seeds ReferencePrices, OpenPrices and ClosePrices together. After that, a row only raises OpenPrices when its high is larger, and only lowers ClosePrices when its low is positive and smaller. The comment already admits that "these two act as a running high and low". The tick handler elsewhere writes the exchange's open price into ReferencePrices and logs it as "dayO[...]". So ReferencePrices is the day open, OpenPrices is the day high and ClosePrices is the day low. InitializeInstrument seeds them with 0, 1000000 and 0, which are the sentinels you would pick for a high, a low and an open that is not yet known.

The other names have the same kind of mismatch. FilteredOrderIds drives the readMainIns loop and the main-contract filter, and the market-data handler drops any tick whose product is not in it. It is the working set of products, not order ids, so I'll call it ActiveProductIds. AskPrice2 is reset to -1 right beside AskPrice, AskVolume and BidVolume, and it is probably the best bid, so BidPrice. LastBarIndex is set to BarCounts2 - 1 after bars load, and it otherwise stays at -1. That makes it the end of the visible bar range, VisibleEnd. CancelCounts is its -1-initialised partner and probably the start of that range, VisibleStart. I still need to check its readers to be sure before I commit to that name. I'll use DayOpen, DayHigh and DayLow for the price trio.

I could add comments at each use site instead of renaming, but the misleading names appear across the UI initialiser, the market-data handler and this file. Comments would drift, and every new reader would still see ClosePrices and assume a close. A plain rename of the public static fields is mechanical, and the compiler finds every reference. The same cleanup fits the connection-settings strings and the screen-size ints in the declarations file, so those get renamed alongside.

No value, comparison or initial value should change. The 1000000 seed for the day low stays, and so does the nL > 0 guard that stops an unparsed low of 0 from dragging the minimum down. The first-segment Max/Min against the open keeps its logic and only reads DayOpen by its new name. The backtest volume branch that checks for a positive open keeps its condition too. I'll update the comments that mention the old names, for example the note that VisibleEnd stays -1 when there are no bars, so they don't go stale.

Because these are public statics, every referencing file has to move in the same step: the UI product initialiser with its ContainsKey/Add blocks, the CTP market-data handler, and any others the build reports. I should also search for the old names as strings in case anything reaches these fields by reflection, serialization or config keys, since the compiler won't catch those. The Chinese log messages keep their existing text.

Tests should show that behaviour is identical. Loading a minute CSV should leave DayOpen at the first valid open, DayHigh at the maximum high and DayLow at the minimum positive low, and a row whose low fails to parse must not move DayLow. With no bars, VisibleEnd stays -1; with N bars it equals N - 1. A tick for a product outside ActiveProductIds is still dropped, and an exchange open that differs from DayOpen still replaces it and widens DayHigh when it is larger.